The GSTR-6 lookup helpers no longer build. The Gstr6 model now exposes its credit/debit note, credit/debit note amendment, ISD and ISD amendment collections under different property names. These helpers still refer to the old ones, so nothing that depends on this code compiles. That blocks every GSTR-6 note and ISD screen that uses them.

The helpers need to read from the collections under their current names. Their matching and filtering behaviour must stay exactly as it is today: the same rows come back for the same inputs, including the CTIN-only fallback.

These static helpers take a Gstr6 and return filtered lists. AddCDNnoteItem looks for credit/debit notes whose every field matches the arguments and whose ctlUploadFlag is not "U". If it finds none, it falls back to every non-"U" note for the same CTIN. AddCDNAnoteItem does the same for amendments. The ISD helpers filter on DocumentListType plus some mix of TypeofUser, GSTIN, StateCode and receiver fields. Only AddISDAllTypegrid and AddISDAAllTypegrid also exclude "U" rows.

The file reads the collections through tbl.CDNs, tbl.CDNAs, tbl.IsDs and tbl.ISDAs. As I understand it, the Gstr6 model now names these CreditDebit, CreditDebitAmedment, Isd and Isda. If so, the old accessors no longer resolve and the build stops here. I still need to open Gstr6 and confirm each new name and its element type (Gstr6.CDN, Gstr6.CDNA, Gstr6.ISD, Gstr6.ISDA) before I touch anything.

The code points to two fixes. I could put alias properties with the old names back on Gstr6, or I could point these helpers at the current names. I'll do the second. Aliases would leave two names for each collection and keep the old spellings alive for new code to copy. The model's naming is the one to follow. "CreditDebitAmedment" looks misspelled, but I have to use it exactly as declared. Fixing the spelling belongs in the model, not here.

The fix is only the source expression in each query, so nothing else should move. The predicates stay the same. That includes the odd full-match delegate in AddCDNnoteItem, which requires ctlUploadFlag to equal the argument and also to differ from "U". When the caller passes "U", it can never match and always drops into the fallback. The fallback still keys only on CTIN, so callers can still get unrelated notes for that supplier rather than an empty list. Null arguments still match only null fields, because the comparison runs against the in-memory lists with ==. AddISDelg, ISDePayment, ISDApayment and ISDAFreeMentations still ignore the upload flag. I'm keeping all of this as it is and not tidying it in the same pass.

One thing to confirm is that the renamed properties are initialised the same way the old ones were. If one can now be null on a fresh Gstr6, the Where calls would throw where they didn't before. After that, I should search the rest of the solution for other uses of the old names (CDNs, CDNAs, IsDs, ISDAs) on Gstr6. Forms, JSON builders or summary code probably read the same collections and will fail the same way. The compiler will list them once this file builds.

For tests, the first bar is that the project compiles. After that, I'd pin down behaviour with a small Gstr6 fixture holding a few notes, amendments and ISD rows, mixing "U" and non-"U" flags:
- an exact match in AddCDNnoteItem and AddCDNAnoteItem returns only that row;
- a non-matching query falls back to every non-"U" row for the same CTIN;
- passing "U" as ctlUploadFlag always goes to the fallback;
- each ISD and ISDA helper returns the same rows it did before for fixed arguments, with "U" rows excluded only in the two grid helpers.